The helper in the static Scenes class that sets named fields on a component looks up each field by reflection twice: once while walking up the base types and again to set the value. The code is repetitive and does redundant work. It should find each field once and set it, with the same behaviour as today.

Right now, for each name/value pair in fields, the helper starts at c.GetType() and walks t up through BaseType until GetField with Instance, Public and NonPublic flags returns something. Then it calls GetField again with the same flags on the type it found and calls SetValue. The second lookup repeats work the loop already did, and the long flag expression appears twice, which is easy to get out of sync.

I'll keep the FieldInfo from the search itself. A for loop over t that stops as soon as f is non-null does this, and f.SetValue(c, fields[i + 1]) then uses the result directly. I'm keeping the base-type walk rather than relying on GetField alone, because private fields declared on a base class don't show up through the derived type. The edge case stays as it is: if no type in the chain has the field, t eventually becomes null and the next GetField call throws. A test should set a private field declared on a base class and confirm the value lands on c.